Switching the skin from the reports form should take effect on every theme the menu offers, not just a couple. Today only two skins are checked, and nothing guarantees that the grid tab currently on screen is redrawn straight away. The wanted outcome: for every theme, the choice is saved, the form and the grid titles get a light background with the fixed blue text, except the DevExpress dark style, which gets a dark background and the skin's own light text. The visible grid repaints immediately, so users never see stale colours after changing theme.

The interface test in PruebasInterfaz opens the sample, gets frmInformes and walks a small array of tuples: ThCaramel paired with True and ThMoneyTwins paired with False. The boolean is meant to say whether the theme is the dark one. For each tuple it clicks the item, reads Gr2 on frmPass, checks the saved "Tema" setting, compares brightness of back and fore colours against the flag, and checks both ContourGrid tabs: DimTitleStyle.BackColor follows the group and ForeColor is either the skin colour or the fixed blue (14, 66, 121). Two problems follow. Six of the eight theme items are never exercised, and Caramel is marked as the dark case while the rule in the comment concerns the dark theme. The test also never checks that the tab on view is redrawn, so a theme switch could update style objects and leave the old paint on screen.

I want to iterate over all eight items (ThDevStyle, ThCaramel, ThMoneyTwins, Lilian, ThDevStyleDark, ThiMaginary, ThBlack, ThBlue) and derive the dark flag from the caption, "DevExpress Dark Style", instead of hand-pairing booleans that can drift. That removes the tuples entirely. Before each click I hook Invalidated on the first control of FatTabCnt.SelectedItem and assert it fired, which pins the immediate repaint. The brightness checks become Assert.True with the caption as message, so a failure says which skin broke. The production theme handler probably has to call Invalidate on the selected grid, and it still needs a look to confirm the handler really applies the light-background, blue-text rule to every non-dark skin.

Edge cases: a handler is added every iteration and never removed. That is harmless here because each lambda captures its own Repintada, but it assumes the selected tab stays the same control. The test must keep asserting the tab count of 2 and both grids' colours, and it must keep checking that the form's BackColor equals the group's.